The test harness can't model a second device or a returning player. Each game copy always starts its own save folder. When one copy is disposed it stops the server and deletes the folder, even if it was handed a server by another copy. That makes account tests impossible: two players competing for a name, a player relaunching with the same save, Facebook restore on another device. Nested copies need to share a server or save folder safely, and guest registration and popup checks should be easy to script.

Right now Game always builds a fresh temp SaveDir from a GUID. It accepts an optional server but doesn't track whether it created it. Dispose unconditionally calls Server.StopAsync and Directory.Delete on SaveDir. So a nested copy built with server: first.Server would stop the outer copy's server when its using block ends, and the outer copy would then run on a dead server. There's also no way to point a second copy at the first one's save folder to simulate relaunching on the same device. I'll add an optional saveDir parameter and record ownsServer and ownsSaveDir from whether each argument was null. Dispose then only stops or deletes what this copy created. That's simpler than reference counting, because the nesting in the tests guarantees the owner outlives the borrowers. Directory.CreateDirectory on an existing folder is harmless, and GAME_SAVE_DIR is still set to whichever folder is used.

The account tests repeat the same guest flow and need to detect error popups. So I'll add RegisterGuest: wait for level 1, call PlayAsGuest, type the name, accept, wait for level 2. I'll also add PopupMessage, which returns the popup's messageLabel text only while popupPanel is active and null otherwise. The "type" command needs to accept a field that isn't itself a UIInput. Tests should pin down that a taken name produces a popup and leaves the player on level 1. A returning player with the shared folder should skip the account panels and keep the same AccountId.